In the headless host, the press, release and tap commands do nothing for objects that expect OnPointerDown and OnPointerUp, such as the bird select screen, because no object receives pointer messages. Touch input needs to reach them the way a panel's EventTrigger does in Unity.

Right now the helper file only holds Kit, which builds assets. Nothing in it delivers OnPointerDown or OnPointerUp. In Unity an EventTrigger on a UI panel sends those calls, but the host has no event system. I want a small registry that scene builders fill in. The Gameplay builder would register the BirdSelect object, and the host's press and release handlers would broadcast to the registry. I prefer this to searching every loaded object each frame: it is explicit, and it matches how the trigger is wired in the scene.

Edge cases: registered objects can be destroyed when a scene loads, so I prune null entries before sending. Inactive objects are skipped to match Unity. I iterate over a copy, because a handler may change the list, for example by loading a scene. Boot clears the list. SendMessage uses DontRequireReceiver so targets without the handler are harmless. A test should check that a tap reaches BirdSelect, and that an inactive or destroyed target is skipped.